In the user form, moving off a user row that has unsaved work behaves badly. Leaving a new-user row can ask the question more than once. Answering "Yes" when the new user has no certificate shows the error but leaves the form stuck in new-user mode. Answering "No" on an edited existing user still lets that discarded edit be written by a later save. Leaving such a row should ask exactly once. "No" should drop the change for good, and "Yes" should save it or report why it can't. Afterwards the form should be back in normal mode, so user data is never saved by surprise.

`dataGridUser_SelectionChanged` does all its work while the click is still in progress. It reads the grid, shows the MessageBox and refills the grid with `FillDgrUser`. On Mono the selection event probably fires more than once per click. It is also re-entered when the grid is rebuilt inside the handler, so the question can appear repeatedly and the row being left is not stable. I will have the handler check whether there is pending work (`newUserAdd || userDataChange`) and whether the current row differs from `rowEdit`. If both hold, it posts a single call of itself through `BeginInvoke` and returns. A new `selectionPosted` flag absorbs any further events until that posted call runs. I am not trying to filter duplicate events by row index, because the grid refill changes the rows underneath and such a filter would be fragile.

Two branches also leave the wrong state behind. When "Yes" is answered for a new user without a certificate, the warning is shown and the grid refilled, but `newUserAdd` stays set. The buttons are then never restored either. I will clear `newUserAdd`, reset `changeCertBtn.Text` to "Změna Cert", and re-enable `newUserBtn` and `deleteUserBtn`. When "No" is answered for an edited user, only `Read` and `FillDgrUser` run, besides clearing the remove lists. The edited values probably remain in the manager's in-memory user list, so a later save writes them anyway. I will first call `Man.SetUserForm()`, which I expect reloads the user data. Then I will re-read, clear `projectBindingSource`, and refill all grids with `FillGrids`.

The tests should pin down three things. First, each way of leaving a new-user row asks the expected number of times: one answer for "No", and two for "Yes" followed by the certificate error's "OK". Second, the grid is back to two rows each time, and a later select-and-save asks nothing and adds no user. Third, for an edit, "No" on "Janek" leaves the stored name as "Jan", while "Yes" on "Adam" is saved, both checked through a fresh login.